On the rate screen, the minifig in the circle should turn to face the pointer wherever it is pressed in the upper half around it. Presses low to the side, close to horizontal, do not reliably give the matching look, so the figure seems to ignore the player there.

I need to check how MinifigCircleUI turns a pointer press into one of the minifig's look animations, such as "ul1" or "ur3". I suspect it works out the direction from fixed world axes, or from a camera other than its own cam field, or that its angle ranges leave gaps near the horizontal. Any of these would make presses just above the left or right edge of the circle map to the wrong clip, or to none. The fix I prefer is to measure the angle in screen space: project the circle's centre through cam and compare it with the pointer. That way the choice depends only on what the player sees, not on how the scene or camera is oriented. Then the whole upper half, from 0 to 180 degrees, should map onto the look clips without gaps.

The pointer coordinates arrive with y measured from the top of the screen, so I have to flip y consistently before comparing with WorldToScreenPoint. The test should swap in a side-on orthographic camera looking along +x. It should press at 20 and 160 degrees, two units out, and check that "ul1" and then "ur3" are playing. Those shallow angles are exactly where the present mapping probably goes wrong.